The download loop in the file-download form carries clutter. It creates a FileDBClass instance and then overwrites it at once with the result of ReadFile. After setting IsSuccess to false, it tests IsSuccess again. The code should read plainly and behave exactly as it does now.

Inside the do loop, the code builds a new FileServices, news up a FileProxy.FileWebServices.FileDBClass into fileDown, and then replaces it straight away with fileserver.ReadFile(fileDBClass.BlockIndex, fileDBClass.FileFullName). That first allocation is wasted. When ReadFile returns null, the code shows the "file does not exist" message and sets this.IsSuccess = false. It then checks IsSuccess == false, which is always true at that point, before calling tr.Abort() and invoking Close. I plan to declare fileDown from the ReadFile result directly and drop the always-true check. The assignment to IsSuccess stays, because the comment says callers use it to tell a missing file from a finished download.

The order stays the same in the null branch: message box, flag, thread abort, close via Invoke, break. Behaviour should not change at all. I'm doing similar tidying elsewhere, such as dropping unused return values from saveFileType and updateFileType. A test should confirm that a null ReadFile result still leaves IsSuccess false and closes the form, and that a normal download is unaffected.